The early-return check that skips LOD refreshes uses two opaque float literals as its squared-distance thresholds. Nobody can tell from reading them that they describe a 5% camera-distance band. The thresholds should plainly show that band so the code is easier to maintain and tune, with refresh behaviour kept effectively the same.

The update currently returns early when the squared ratio of current to previous camera distance, ratioDistSq, lies strictly between 1.1024998f and 0.9070296f. It also needs the inverse FOV tangent to have changed by less than 1.0 and m_ForceRefresh to be false. Those literals are probably the square of 1.05 and its reciprocal, written out by hand. I want the bounds written as 1.05f * 1.05f and 1.0f / (1.05f * 1.05f), so the 5% intent reads directly and a single factor governs both sides. I am not adding a named constant or a field for the factor; keeping the expression inline stays closest to the current check.

Float rounding of the product may not match the old literal bit for bit, so the exact edge can move by a tiny amount. The comparisons stay strict. The comment's example of 10 to 10.5 units, giving 1.1025, should still fall outside the band and refresh. The first call's infinity or NaN ratio still fails both comparisons, so it never returns early. The FOV and force-refresh conditions stay unchanged. A test should check three things: a 5% distance change refreshes, a smaller change in either direction does not, and the first call always refreshes.